When two copies of the app start at nearly the same moment, both can find no running instance. The slower one then fails to open its listener but keeps running anyway, and the arguments it was given never reach the first. Starting twice should always leave one running instance that receives both sets of arguments.

Today `IsInstanceRunning` signals over a named-pipe proxy and returns false only on `EndpointNotFoundException`. `StartService` opens the host, but on a `CommunicationException` it just aborts and returns nothing. The startup code signals first and then starts the host. If two processes both pass the check before either host is open, the loser's `Open` fails silently and it carries on as a second instance. I make `StartService` return false when the host can't open. Startup then signals again, because the failure probably means another instance now holds the URI. That way the arguments get delivered and this process shuts down. Retrying `Open` in a loop would not help while the other process keeps the URI.

While I'm here, the channel factory is never closed. I close it after a successful `Signal` and `Abort` it in a `finally`, which does nothing once it is closed. I also treat a `TimeoutException` as "running": it means a listener exists that didn't take the call in time. A test should race two startups and check that exactly one stays up with both argument sets, and that `StartService` returns false while the URI is held.